When a layer is filled from XYZ scatter files in Maximum or Minimum mode, the scatter data and the IDW settings are ignored. Every cell just gets compared with the single typed level, as if a constant had been chosen. Maximum and Minimum should instead interpolate the scatter points and keep, per cell, the higher or lower of the existing and interpolated values. Separately, the per-group IDW fill writes cells outside the chosen regions, and it should only touch cells inside them.

In `InterpolateXYZ`, case 0 (Replacement) calls `Interpolations.Interpolate` with `m_grid`, `m_files`, `m_quads`, `m_neighbours` and `m_power`. Cases 1 and 2 call `Interpolation2D.SetValue` with `level` and a mode flag of 2 or 1. That is the constant path, so the scatter files are never used for Maximum or Minimum, and the doc comment says so.

I'll keep Replacement as it is. For Maximum and Minimum I clone `Z`, interpolate into the clone with the same arguments Replacement uses, and then merge back element-wise with `Math.Max` or `Math.Min`. Writing into a copy matters because the interpolator overwrites cells, so I need the original values to compare against. Cells the interpolation leaves untouched keep their cloned value, and the merge gives back the original for them. `level` is then unused in these branches. The returned `indices` come from the interpolation call as they do for Replacement. The doc comment changes to match.

In the per-cell loop over `m_celcnt` that calls `vpd.Interpolate`, every cell is currently written regardless of region. A `mask` is probably already built for the chosen regions, so I skip cells where `mask[c]` is false.

Tests should pin down three things. With Maximum, an existing value above the interpolated one stays, and a lower one is raised. Minimum is the mirror of that. Cells outside the mask stay unchanged in the per-group fill.